The private helper that builds a widget's JavaScript attribute is spelled `GetJavasciptAttribute`, a typo. It makes the code harder to search and read. The name should be corrected to the proper spelling, with the rendered widget HTML staying exactly as it is today.

`_ToHtml` builds the outer widget wrapper: a div with `data-widget` set to `CssType`, the size attributes, and whatever the misspelled `GetJavasciptAttribute` returns, then an inner `widget-inner` div around `ToHtml()`. The helper's comment says the attribute is left out when there are no paths, whether the array is null or empty. That is the behaviour to keep. Only the name is wrong. Searching for "Javascript" never finds it, and the typo invites copying.

The method is private, so renaming it means changing the declaration and its one call in `_ToHtml`. Nothing outside the class can bind to it, so I don't need to keep a forwarding alias. I'll still search the project for the old spelling in case it appears in comments or elsewhere. While I'm tidying, I'll drop an unused `StringBuilder` in the tertiary view's `ToHtml`. A test should pin the wrapper markup, both with and without script paths, so the output is unchanged.